Across the Qualcomm text decoders, every field formatter stores the result of `formatData.AddField` in a local boolean, for example `b_FreqHyp` or `b_NumPeakLpq`, and then never reads it. These locals produce a steady stream of "assigned but never used" compiler warnings, which hide warnings that do matter and make the formatters harder to read. I want those result-holding locals gone, with every field still added under the same name, with the same value and in the same order. The decoded text output must not change at all.

In this formatter each field block calls `formatData.AddField` with a field name and a value, plus a further argument in the `LpqHpq` and `OffMode` blocks, and assigns the return value to a local such as `b_FreqHyp`, `b_LpqHpq`, `b_OffMode`, `b_NumPeakLpq`, `b_NumPeakHpq`, `b_EnrThresholdLpq`, `b_EnrThresholdHpq`, `b_NumTaskSpec` and `b_NumTasksFin`. Nothing in these blocks reads those locals, so they are dead stores whose only effect is compiler warnings. The fix is to call `AddField` as a plain statement and drop the declaration. The arguments stay as they are: the `s_LpqHpq` and `s_OffMode` strings with their " (Reserved)" fallback, and the direct `message.*` values. So the output stays the same.

I could have used a discard (`_ =`) or a pragma to silence the warning. Both keep noise for no reason, and a discard suggests the result is worth pointing out when it isn't. Another option is to make the result useful by checking it. But nothing in these blocks acts on a failed add, and inventing handling would change behaviour, which is not the goal. Before removing each local I still need to search the rest of this method for any later use, because a use further down would break the build.

The same cleanup applies to the other Qualcomm formatters, the RLC uplink statistics and HSUPA ones among them, and they should be done together so the style stays consistent. While I'm in those files I also fix array-item calls that point `FormatIE` at `NORRIRA.Decoder.Messages.Qualcomm` when the IE formatters live in `NORRIRA.Decoder.Text.Qualcomm`. A test should decode a sample message for this log type and compare the formatted field names, values and order against the current output, including the reserved-value labels. A clean build with no unused-variable warnings in these files is the other check.